In DataResource, the methods that rebuild the deserialized sprite dictionaries with enum comparers (gun sets, enemies, head lights) name their local dictionaries "comparer" and "anotherComparer". Those names are misleading. The variables hold sprite lookups, not comparers, so anyone reading or changing the deserialization code has to work out again what each map contains. I want these locals renamed so each name says what the dictionary maps, for example sprites per gun set or head lights per vehicle. Behaviour, types and the comparers used must stay exactly as they are.

Each OnDeserialize method builds a fresh dictionary and assigns it back to its field. The dictionary is keyed by an enum and built with a custom comparer: GunSetEnumComparer, IdEnemyEnumComparer, IdWeaponEnumComparer or IdVehicleEnumComparer. For spriteGuns and headLights, the outer dictionary is sized from the source's Count. A loop then wraps each inner dictionary in a copy that uses the inner comparer. The catch is naming. The outer map is called "comparer" and the inner one "anotherComparer", which suggests IEqualityComparer instances when they are really the data containers. Because the real comparer objects are built inline on the same lines, that reading is especially easy to fall into.

I'll rename the locals after their contents. In OnDeserializeGunSet they become gunSetSprites and weaponSprites. In OnDeserializeEnemy the local becomes enemySprites. In OnDeserializeHeadLights they become enemyHeadLights and vehicleHeadLights. I considered folding the temporaries away and assigning straight to the fields. For spriteGuns and headLights, though, the loops read the old field while filling the new map, so a temporary is still needed there. Keeping the same shape in all three methods also keeps the change purely cosmetic. I'm leaving the existing comment about spriteEnemys, headLights and spriteGuns throwing when they were not deserialized untouched. It still describes the behaviour accurately, and fixing it is outside this task.

These are method locals, so nothing outside the methods can refer to them, and no other file needs to change. Renaming them changes no types, comparers, sizing or assignment order, so Unity/Odin serialization is unaffected. A test would deserialize a DataResource and check that spriteGuns, spriteEnemys and headLights contain the same entries as before. It would also check that the outer and inner dictionaries still report the expected comparer types. Both checks should behave the same before and after the rename.